The provider combo fill puts only an id string and a display name into each item. Code that later reads the selected provider has no typed object to work with and must parse the id text back. Each item should carry a real provider object.

At present the loop over the query rows in modPublicMethods adds a GenLib.cGeneralObject for each provider. It holds CStr(r("ID")) and the NAME, and a DBNull name becomes an empty string. The "-1" entry for WITHOUT_SELECTION comes first, then the provider rows, and SelectedIndex is set to 0. Consumers probably read the id back as text and convert it, or run the query again to get the provider. I plan to build a cProvider with an integer ID and the same null-safe Name. I'll keep the cGeneralObject wrapper with its id and name text as they are, so display and any code keyed on the id string still work, and attach the provider through its Obj property. Adding the provider directly would change what the combo shows and would break the "-1" sentinel entry.

Edge cases: CInt(r("ID")) fails if an ID is null or non-numeric. The old CStr call did not fail on a non-numeric ID, though it already failed on a null one, so I need to check that the column is always an integer key. The "-1" entry still has no Obj, so callers must test for Nothing before they use it. Callers that want the typed provider need a look to switch them over. A test should confirm the first item keeps "-1". It should also confirm that each later item's Obj is a cProvider whose ID and Name match the row, with a null name giving "".